When the maid level-up animation menu is initialized again while its animation is still playing, a second animation sequence starts alongside the first. The two overlap and fight over the same display. Re-initializing should restart the animation cleanly from the new data, with only one sequence running.

Right now Initialize copies maidsBefore and maidsAfter into m_maidsBefore and m_maidsAfter and then calls StartCoroutine(PlayAnim()) without keeping the handle. If Initialize runs again before PlayAnim finishes, the old coroutine keeps going and a new one starts. Both read the freshly replaced lists and probably both drive the same UI and the m_waitingForClick state. Because nothing holds the handle, nothing can stop just the old one.

I'll keep the Coroutine returned by StartCoroutine in a field. On each Initialize I'll stop the previous coroutine if it is non-null, then start a new one. StopAllCoroutines would also work, but it could kill unrelated coroutines on this controller, so a targeted stop is better. One edge case needs a look: state such as m_waitingForClick, or half-applied visuals left by the interrupted run, may need resetting, since a stopped coroutine does no cleanup. A test should call Initialize twice in a row and check that exactly one animation sequence plays, showing the second set of data.